The mobile app has no single way to gather a connected device's reports and hand them over as one file. Today a user who wants the parameter list, active alarms, alarm history, stored logs and device info has to export each one on its own and share the files one at a time. We want one action that exports whichever of those reports the user ticks, packs them into a single zip in the reports folder, and returns that zip's path, or nothing when no report was produced. Shared files such as exported logs also need one known folder to live in.

The file utility class already strips invalid characters from names and measures folders, but nothing in it puts exports together. The workspace has separate exporters: ExportParametersList and ExportDeviceInfo are async, ExportActiveAlarms and ExportAlarmHistory are sync, and stored logs come from RetrieveStoredLogsForDeviceAsync followed by GenerateLogsFiles. A caller such as the export page's view model would have to run each one and then build the archive itself. I'd rather keep that in one static helper here next to the other file code. It takes the workspace and one boolean per report, so the UI only passes what the user ticked.

The edge cases are in what the exporters return. GenerateLogsFiles may return null, so I fall back to an empty array. DeviceInfo may be null, so the serial number lookup uses a null-conditional. An exporter may also hand back a path it never wrote, so I keep only paths where File.Exists is true. That check also drops any null paths. If nothing is left, I return null and create no empty zip. The zip name is BleDeviceName plus the current time in DateUtils.DateTimeFormat, cleaned with RemoveInvalidCharacters and with colons turned into dots. I delete any file already at that path before opening the archive in Create mode. Each entry uses only the file name, so the archive has no folder tree. I also add a small accessor that returns CommissioningConstants.CachePath as the folder for files made to be shared. That needs the ObvaVex.Commissioning.Utils using.

Callers still have to be wired to this, probably the reports or sharing view model, and the sharing flow should probably use the cache folder. How the trends flag maps to an exporter still needs a look. A test should check three things. With every flag false, the result is null. With a few flags set, the zip sits in ReportsFolder and has one entry per existing exported file, named by file name. An exporter whose file is missing is skipped and does not throw.